The local variable names in the enemy-spawning code of GamePlayManager are hard to read. The ground-enemy and platform-enemy paths hold their components in variables called moveEntity1 and moveEntity2, which say nothing about what they hold. The helmet's shadow-cleanup code has the same problem with singleRegSh. Rename these locals so each one says which component it holds. Behaviour must stay exactly the same. This is only a readability cleanup.

In GamePlayManager, the ground-enemy spawn fetches a MoveEnemy component into moveEntity1, null-checks it, and calls MoveTo from endXPos to xPos. The platform spawn fetches a MovePlatform into moveEntity2 and calls MoveTo with a trailing true. The numbered names hide that the two variables hold different component types. That hiding is probably why the pair reads like copy-paste. I'll name each after its type: moveEnemy and movePlatform. In Helmet, singleRegSh holds a RegisterShadow before it goes to ShadowsManager.instance.RemoveShadow, so regShadow fits there.

These are purely local renames, so no call sites outside each method change. I'm leaving the structure alone on purpose. The platform path calls GetComponent<MovePlatform>() twice and dereferences .ragdoll before the null check. The existing comment says this throws if the prefab lacks the component. Changing that ordering would be a behaviour change and doesn't belong in a rename. No new test is needed. It's enough that the project compiles and that spawning both enemy kinds and destroying a helmet behave as before.